The phone-number programming form keeps the whole group-selection dialog alive only to remember which groups the user confirmed for contact N. The only thing that matters is the confirmed group mask, which is written to PrgCommGruppi on save. Holding the mask itself, not a closed window, would make the pending state clear. The sibling form in the other project needs the same fix.

Right now GruppiSelezionati is a FrmSelezioneGruppi reference. When the user confirms the selector, the form stores the dialog instance. On save it reads GruppiSelezionati.Gruppi into PrgCommGruppi[N], and the next click on TxtGruppi reopens the selector seeded from that old dialog's Gruppi. Keeping a closed window just to read one property is awkward. It hides the real meaning: "a mask the user has confirmed but not yet saved." It also keeps the whole window object referenced for the life of the form. I will store the mask as a nullable byte instead. Null still means "nothing confirmed yet", so the save path stays as it is and only writes when a selection exists.

With a byte? the seeding logic becomes a null-coalesce: the pending mask if there is one, otherwise the programmed value. That assumes PrgCommGruppi holds bytes and that FrmSelezioneGruppi's constructor and Gruppi property use byte. The existing ternary already passes both to the same constructor, which suggests they do. A cancelled dialog must leave the pending value untouched. The ImxGate form has the same pattern and gets the same edit. A test should confirm that reopening after confirm-then-cancel shows the confirmed mask, and that saving without ever confirming leaves PrgCommGruppi[N] unchanged.